When a shell curve object is moved directly, rather than through the curve it was built from, its plane should move with it. Some of its state seems to be lost on the move, so the object can end up in the wrong place.

Moving a shell curve object with doc.Objects.Transform probably works by making a copy of the object and then transforming that copy. The copy is built in OnDuplicate. There, the _curveId, _originalCurve and _parameters fields are copied, but the accumulated _transform is not. So the new instance probably starts from a default transform, and its Plane no longer matches where the user put it. The custom gem's OnDuplicate has the same gap: it copies plane_, Gem and curve_, but not Params or motherId_. That likely breaks the gem's link to its outline curve once the gem is transformed. I want to copy these fields in OnDuplicate itself. That way every path that duplicates the object keeps its state, and OnTransform does not have to patch around fields that are missing.

The existing shell test already covers moving the source circle. I will extend it to translate the shell itself by (3, 0, 0). The test should re-read the single ShellCurveObject from the document after the move, because the transform probably replaces the instance. It then checks that Plane.Origin is the old origin plus that vector, to six decimal places. The gem test should also check GetZ and that the gem's plane follows when its outline curve is moved by 20 in X.